Voice follow only listens to the local microphone. A presenter should be able to use a connected phone's microphone instead: allow the phone as a screen, make it the microphone, start voice follow, and have its speech advance the script. This needs an end-to-end test.

The remote test class already runs a prompter process and starts `screen_client.py` stubs through `Stub`. It can wait for their output with `Wait`, and it can poll status with `p.Until`. Nothing yet covers the path where a remote screen supplies audio for voice mode. I add a fact that does the whole thing. It switches to voice mode and loads `Script`, then turns screens on and reads the port. It starts a stub with `--can-listen`, `--no-show`, a token file in `p.Dir`, and a `--say` phrase. Then it waits for the stub to ask for access, allows it with "screen phone-mic allow", and sets it as the microphone device.

After "voice start" returns "listening", I wait until the stub reports "## said: one hello". Then I poll "voice status" until the word position reaches at least 8, and check that it is still listening. The phrase probably has to match the opening of `Script` for the word count to move; I still need to check that. Cleanup goes in a finally block that stops voice and returns to scroll mode. That keeps the shared fixture clean for later tests even if an assertion fails.